In the receipt print handler, the three drawing steps (first text block, QR code, last text block) sit as loose statements after the page's Graphics is fetched. They should read as one grouped drawing pass on that Graphics, with no change to printed output and without disposing it.

Right now the PrintPage handler takes gfx from e1.Graphics and draws three things. It draws receiptIMG1 at (1, 0). It draws receipt2 as a qrWidthPX square at a top of receiptIMG1.Height. It draws receiptIMG3 at receiptIMG1.Height + qrWidthPX. The comment above gfx says the Graphics belongs to the print controller and that disposing it crashes Mono's printing. I want the three draws visibly grouped as the work done with gfx. The obvious way to group them is a using block, but that would dispose gfx, which is exactly what the comment forbids. So I wrap them in a plain braced block instead: it gives the same visual scope and leaves disposal to the controller.

This is only a structural change. The coordinates, the rectangle size and the order of the draws must stay exactly as they are, because the last block's offset relies on the QR square being qrWidthPX tall. A check should confirm two things: a receipt still prints on Mono without a crash, and the three sections still land at the same offsets.